WPF windows report caught exceptions through several differently named ExceptionReportForm entry points: ShowError in GrayScreenWindow, HandleWpfException in WebcamWindow, and jlt in the video toolbar. The aim is one consistently named, discoverable call for reporting an exception from a WPF window, so handlers read alike and are easy to find.

In this window, OnSourceInitialized and Vm_PropertyChanged each catch an exception, log it through LOGGER.Exception, and then call ExceptionReportForm.ShowError with the window, the exception, and a "GrayScreenWindow.<method>" context string. Other WPF windows do the same thing under other names: HandleWpfException in WebcamWindow and the unclear name jlt in VideoToolbarWindow. Because the names differ, nobody can tell at a glance that these are one operation. WinForms callers keep using ShowException with a Form. I am giving the WPF-window variant its own clear name, ShowExceptionForWindow, rather than overloading ShowException. The window-taking overload probably has to stay separate from the Form one, and a null argument could make an overload ambiguous.

Here I only switch the two call sites to the new name. The arguments and the logging before each call stay exactly as they are. Every other WPF call site must change at the same time, and any old name that is left must be removed or forwarded so nothing fails to compile. A check should confirm that ShowExceptionForWindow still shows the report with this window as owner and keeps the context text intact.